When a new snapshot arrives while a filtering read for an earlier snapshot is still running, the old read is not stopped. Its callback can still fire and forward stale results after newer data has been seen. An empty snapshot has the same problem. Only the latest snapshot's results should ever be delivered.

In OnNewSnapshot, an empty snapshot (Total == 0) is forwarded to base.OnNewSnapshot right away. Otherwise the code only creates a CancellationTokenSource when the field is null, which per the comment happens after Dispose. So consecutive non-empty snapshots share one token source, and nothing cancels the read started for the previous one. The token is captured per read, but it is the same token, so a slow older read still completes and forwards its outdated result, possibly after a newer snapshot's result. The empty-snapshot path also leaves any running read alive.

I cancel the current source, if there is one, at the start of both paths. On the non-empty path I also always assign a fresh source, so each read captures its own token, and cancelling one read never affects the next. The empty path cancels but keeps the old source, which is harmless because the next non-empty snapshot replaces it anyway. The null-conditional cancel handles the first call and the state after Dispose. The old sources are probably not disposed here, so that still needs a look. A test should start a slow read, deliver a second snapshot, and check that only the second result is forwarded. It should also check that an empty snapshot stops an in-flight read from forwarding.